The system parameters dialog has a Branding category, but selecting it shows an empty content area. Users have no way to view or edit branding settings there. The category should open a working branding page, and that page's edits should follow the dialog's OK and Cancel behaviour, just like the other settings pages.

Today the selection handler in SystemParametersDialog maps each category item to its view: lazily cached pages through GetPage, and BoardInfo built fresh every time. Anything it does not match falls through to setting ContentArea.Content to null, so CatBranding lands there. I want to route CatBranding through GetPage with a BrandingParametersView factory, so the page is cached. The commit and discard paths use Page<T>(item), and they need that cached instance to reach the pending edits. BoardInfo is created fresh, but that only works because it has nothing pending.

The branding page saves to its own store, not through _ApplicationSession.Commit. So in the commit path I check CommitPending before the session commit. If it returns false, I select CatBranding and return false, which keeps the dialog open. That is the same pattern as the pages above it, and the page itself reports why the save failed. Because Page returns null when the page was never opened, an unvisited branding page does not block OK. In the discard path I add DiscardPending so Cancel reverts branding edits. Tests should pin down three things: a failed branding save keeps the dialog open with Branding selected, Cancel discards branding edits, and never opening the page leaves commit unaffected.